Deleting a key whose entry has already been written to disk does not reliably persist: the pending-change count stays the same, or even drops for dirty entries. Deletions must always count as outstanding work so the next flush writes them to the file.

Today, when a key is removed, the entry leaves `_entries`. If the entry was dirty, `_dirtyCount` is decremented, clamped at zero with `Math.Max`. If it was clean, the count is left alone. `ScheduleFlush_NoLock` is still called, but the removal itself is never counted as a pending change. A flush that relies on `_dirtyCount` to decide whether there is work to do probably sees nothing for a removed clean entry. Even a dirty removal lowers the count, although the file still holds a record that has to go. I still need to check how the flush path reads the count and where it is reset.

The fix is to treat a removal as one pending change. A dirty entry is already counted once, so its slot now stands for the deletion and the count is left as is. A clean entry adds one. This also removes the need for the `Math.Max` guard. I'll also sharpen the comment in the update path, because after this change the count is no longer exactly the number of dirty entries.

Tests should pin down two cases. First, removing a flushed key, flushing and reopening leaves the key absent. Second, removing a dirty key leaves the count unchanged.